The director's leave approval page does not list pending leave requests, so nothing can be approved or rejected there. Every pending leave should appear with its details, multi-day leaves shown as a "from To to" range, and approving or rejecting should update each request and the pending count.

In bindgrid the page selects pending rows from AvailLeaves joined to EmployeeMaster on ECode = EID, filtered by Approve = 'Pending' and e.user_id. Every column is qualified except fromdatevar, Todatevar, Purpose, Type, Dayscount and Approve. EmployeeMaster probably has its own Type column, so the bare Type is ambiguous and the query fails. The surrounding try probably swallows the error, leaving the grid empty. I qualify it as a.Type, because the leave's own type (Single or Multiple) is what decides whether a date range is shown. The result column keeps the name Type, so the binding code that reads it needs no change. Renaming the column or using an alias would mean changing that code too. I should still check the other bare columns against EmployeeMaster.

The test should insert one Single leave and one Multiple leave with unique purposes, then sign in as the director and open the page. It should check that the multiple row shows "20-12-2026 To 22-12-2026" and that the single row has no range. Then it approves one and rejects the other, and checks the stored Approve values, the status label, that the count drops by two, and that both rows are gone.